The driver passport page has fallen out of step with the driver record it displays. The list, the search and the detail panel still read a device name, a pre-formatted date text, an INF field and a separate registry ID that the record no longer carries under those names. The page should use the record's current fields, just as the driver update cards do. Dates should be formatted the same way as on those cards. The "Обновить устройства" button does nothing when clicked. It should reload the device list so users can see changes without leaving the page.

Today the passport page builds a filtered list of DriverRecord entries. It caps the list at 2000 with Take, keeps it in `shown`, and binds a parallel list of strings to the ListBox. The search filter lowercases the name, manufacturer, hardware IDs, device ID and version, joins them into one string and tests the query against it. The detail text is assembled in SelectionChanged from d.Name, d.DateText, d.Inf and d.RegistryDeviceId. The refresh button is created and added to the WrapPanel, but nothing is attached to its Click, so pressing it has no effect.

The driver update cards now treat the record as having DeviceName, Date, Version and the hardware IDs. They render dates through Date719 and show dr.DeviceName on the checkbox. The shared filter helper matches on DeviceName as well. This page is the one place still using the old member names, so it probably no longer compiles against the record. At best it would show names and dates differently from the update cards. The fix is to rename the accesses rather than add compatibility properties to the record. Keeping alias properties would leave two names for the same data and let the views drift apart again.

Concretely, I switch the search string, the list caption and the detail header to d.DeviceName. I replace d.DateText with Date719(d.Date), so missing or odd dates come out the same way they do on the cards. I need to check that Date719 accepts whatever Date is when it is empty. INF becomes d.InfName. The record has no separate registry identifier any more, so the "Registry ID" line falls back to d.DeviceId. For now it prints the same value as "External ID". I'd rather keep the label than silently drop a line people may be used to, but it deserves a second look later.

For the refresh button, I attach a Click handler that reruns the driver enumeration. I give it the owning window and the button itself, so it can disable the button while it works and rebuild the page afterwards. The handler lives on a small separate object rather than as an inline delegate, because the rebuild logic is longer than the other one-liners here. I still need to confirm that this object's Drivers method exists with a compatible event signature and re-enables the button in a finally block, like the install flow does.

Some things stay as they are. The `shown` list and the bound strings are still produced from the same `rows`, so index alignment holds. The ItemsSource reset to null before rebinding is untouched. The bounds check in SelectionChanged still guards the -1 index raised during rebinding. One edge case: String.Join over d.HardwareIds assumes a non-null collection for both search and detail. That was already the case before, but I want to make sure the record initialises it. A refresh that returns fewer rows must not leave a stale selection; the rebinding path already resets the detail text to "Выберите устройство".

A test should pin down several behaviours. A search for part of a device's DeviceName, in any letter case, returns that device. The list caption shows the availability marker, DeviceName and version, with "версия не указана" when the version is blank. Selecting a row fills the detail with DeviceName, the Date719-formatted date and InfName. Clicking the refresh button actually invokes the reload and leaves the button enabled afterwards.